The camera offset code is hard to read. In the method that recomputes the screen offset, and in `OffsetCameraProjectionByViewport`, the locals are called `num`, `num2` and `num3`. You have to trace every expression to tell which one is the screen offset, the viewport width, or the normalised x coordinate. This slows down anyone checking or tuning the camera framing.

The wanted outcome is names that say what each value means, matching the cleanup being done in the UI code. The camera must behave exactly as it does now: the same offsets and the same projection updates.

In the screen offset update, `num` starts as the offset lerped between `m_MinOffset` and `m_MaxOffset` by `m_zoomMultiplier`. It is then scaled by minus a third of the screen width and by `m_currentOffsetAspectMultiplier`. It is compared with `m_lastScreenOffset` through `Mathf.Approximately` and finally stored there. So it is the screen offset throughout, and I will call it `screenOffset`. In `OffsetCameraProjectionByViewport`, the three values are the absolute viewport width, that width times the clamped percent, and the left edge plus that amount divided by `screenWidth`. The last one is paired with `y` in the `Vector2` passed to `CameraMaths.UpdateUnityCameraProjectionMatrix`. `width`, `offset` and `x` describe them directly, and `x` sits naturally beside the existing `y`.

The scaling line has an explicit `(float)` cast on `-Screen.width`. I want to drop it. `Screen.width` is an int, and dividing it by `3f` already promotes it to float, so the cast adds nothing. Negating before or after the conversion gives the same value for any real screen width. The existing comment's example should still hold: 0.1 at 1920 wide with a 0.75 multiplier gives -48. I am not restructuring anything else. The refresh condition still checks FOV, near plane, far plane and `m_forceRefreshOffset`. The order of operations in both methods stays as it is, so the floating-point results do not shift.

This is purely local renaming, so no callers or other members are affected. The same kind of rename is under way in other files, such as the popup layout and profile code. Those are independent edits with no shared identifiers from this file.

The behaviour is meant to be identical, so a test should pin current results rather than new ones. For the screen offset, given min and max offsets, a zoom multiplier, a screen width and an aspect multiplier, the stored `m_lastScreenOffset` should equal the lerp times negative width over three times the multiplier, for example -48 in the commented case. For `OffsetCameraProjectionByViewport`, the x passed on should be (left + |right − left| × clamped percent) / screenWidth and the y should be (bottom − top) / screenHeight. The test should include a percent outside 0–1 to confirm the clamp still applies.